The generated controller code for the supplier warranty edit screen casts `this.Model.CurrentWarranty.Value` to `SupplierWarrantiesModelGenerated` at nearly every member access. This happens in value delegates, enabled reads and visibility wrappers, and node-identifier setup. The casts make long lines hard to read and review and bury the actual logic. I want those accesses written directly against `CurrentWarranty.Value` across the insurance policy number, insurance company, trust company, reference and purposes elements. Rendering, enabled state, visibility and post-binding must behave exactly as they do today.

Right now every element in this part of the controller reaches the warranty through an explicit cast to `SupplierWarrantiesModelGenerated`. That includes the `_txtInsurancePolicyNumberValue` value node, its one-time `IsEnabled` read from `WarrantyType`, its `Value`, the `MVCViewElementNodeIdentifier` it builds, the `_spnspanRequiredPolicyNumber` visibility delegate, and the row visibility check against `WarrantyTypeDataContract.Insurance`. Each line wraps `this.Model.CurrentWarranty.Value` in parentheses and a cast before touching `InsurancePolicyNumber` or `WarrantyType`. The sibling trust company row already reads `Model.CurrentWarranty.Value.WarrantyType` and `SupportDataUniqueIdentifier` with no cast. That tells me `Value` probably already has a static type that exposes these members, so the cast does nothing.

The cause is noise, not a fault. The casts make a condition like the Insurance row check hard to scan, and they hide the details that matter. For example, the enabled state is captured once, while the required marker's visibility is re-evaluated through a `DelegateValueWrapper`. I will drop the cast wherever the member is read. I will keep the surrounding structure and comments as they are, so the difference between captured-once and re-read-on-each-access stays visible.

Before I rely on this, I still need to check the declared type of `CurrentWarranty`. The plain-member form has to resolve to the same property as the cast form. If `Value` were typed as a base class and `SupplierWarrantiesModelGenerated` hid a member with `new`, removing the cast would quietly switch which property is used. The uncast trust company code suggests this is not the case, but I will confirm it and not assume it. A compile error would expose a missing member. A hidden member would not be caught by the compiler.

I am deliberately leaving the `HasValue` guard conditions in front of the node-identifier blocks as they are. Those conditions still cast, both for the policy number and for the insurance company and reference elements elsewhere. Touching them is not needed to get the readability win inside the blocks, and I want the edit to stay a mechanical one with no behavioral risk. The guard semantics stay unchanged: a NodeId is attached only when a current warranty exists, its node is non-null, and it is enabled.

The same cleanup applies to the related files for the insurance company text box and marker, the trust company select and marker, the reference text box, and the purposes repeater `ValueNode`. The cleanup also covers a couple of neighbouring redundant casts. One is `(MVCViewElement)` on `ChildElements.Add`, where the elements are presumably already of a compatible type. The other is `(bool?)` in the trust company row's conditional, where `SupportDataUniqueIdentifier.IsVisible` presumably is already a nullable bool, so the ternary keeps its type. I need to make sure the ternary still compiles to the same type once that cast is gone.

Tests should pin down that output is unchanged. The policy number box is enabled exactly when `WarrantyType` is enabled at construction time. The required asterisk tracks `WarrantyType.IsEnabled` dynamically. The Insurance row shows only when the type is visible, `IsSeriousnessOfTheOffer` is false and the type equals Insurance. The posted field "txtInsurancePolicyNumberValue" still binds to the `InsurancePolicyNumber` node. A case with a disabled node should confirm that no NodeId is assigned. A case where `IsSeriousnessOfTheOffer` is unset is worth keeping as a regression check, because the existing comment says that path throws when visibility is evaluated.